The widget's test suite covers its own logic, but none of the jobs that depend on what Windows provides. Nothing checks that the memory and disk meters turn the performance counters into the right bar value and tray tooltip, that the autostart menu item writes and removes the Run registry value, or that Task Manager starts taskmgr or else shows an error. Tests for these should set up each source inside the test process and run under Mono as well as on Windows. The existing version assertion should also agree with what Form1 reports when there is no entry assembly.

The shared test helper class already loads a Form1, reaches private fields by name, clicks context menu items and reads the icon colour. It has no way to read the tray tooltip, to create or feed a performance counter, to name the product the way the form does, or to deal with a modal error box. A test that calls Application.ProductVersion or ProductName gets different values under Mono. There the test host has no entry assembly, so the names come from the calling assembly. Form1 probably calls from its own assembly and sees its attributes, while the test sees the test assembly's. So I read Product and Version straight from the AssemblyProduct and AssemblyInformationalVersion attributes on typeof(Form1).Assembly. The existing version assertion switches to Widget.Version.

For counters, Mono lacks some categories, such as Memory or PhysicalDisk, and keeps the ones it creates per process. My helper creates the category as multi-instance with a single NumberOfItems64 counter when it is missing. It then returns a writable PerformanceCounter, not a read-only one, so a test can set RawValue before the form reads it. I won't mock the counters inside Form1. The point is to drive the real code path. TrayText just reads notifyIcon1.Text through the existing Field helper.

Error dialogs block inside PerformClick, so a WinForms Timer on the same message loop scans Application.OpenForms every 200 ms. It closes any form whose title matches and reports whether one appeared. A worker thread would be the wrong choice because it can't safely close the forms. I'm assuming the modal loop pumps timer ticks. The tests should pin down the tray percentages and the bar capped at 100 while the tooltip is not. They should also check that the Run value equals Application.ExecutablePath and is gone after toggling off, and that no dialog appears when taskmgr is on PATH but one does when it isn't.